The head-turn test only checks the player's position through the transform. It never checks what the textual "show" inspection reports for the craft. I want that report covered. Before any turn it should read "Player (0.00, 99.00, 5.00)" as its first line. After the turns it should give the new position, plus a rotation once the craft has banked.

The test TheHeadTurnSteersTheCraftAndABackwardTurnLeavesItWhereItWas reads m_trsPlayer directly. It applies a table of yaw turns, steps the engine after each one, and asserts the position with Assert.Equal. Other tests are moving toward driving and observing the game through Program commands and Play.Show, for example the FPS text and level button checks. The steering test doesn't yet confirm that Play.Show reports the player correctly. Keeping the transform assertions and adding Show checks alongside them lets the text output be checked against known positions.

At the start I assert that the output begins with "Player (0.00, 99.00, 5.00)" followed by Environment.NewLine, which needs a System using. The newline makes sure no rotation is printed while the craft is unbanked. After the loop the position is 2.10 on x. The bank angle is a float that I'd rather not pin exactly, so I use a regex. It matches the position and then "rot (0.00, …, 3…)", leaving y loose and requiring z to start with 3, which is probably a bank near 360. Show's formatting needs a check to confirm the rotation only appears when it is non-zero.